Several holding reports no longer receive their settings object or the company's report-top spacing value. These are the exception holding report, the transaction hold (account closed) report and the all-transactions holding report. Other reports across the application have the same problem with the report-top value. The names the calling code uses do not match the parameters the report definitions now declare. Generating these reports can fail, or they print without the passed settings and without the configured header space. Each report should again get the report data object and the company's top-spacing value, so output renders as before.

In this file, each holding-report method creates its XtraReport and fills the Parameters collection by name. The names come mostly from AppConstants. The whole _ReportData object goes in under AppConstants.ReportParam_LdcReportParam. Company.Parameters.NReportTop goes in under AppConstants.PARAM_NPAGE_TOP. The other parameters are handled the same way: NDPID, client names, ledger flags, HTML password, signatures and so on. Three reports follow this pattern: RptExceptionHoldingReport in RptExcepthhold, RptTransactionHoldAccountClosed, and RptAllTransHoldingReport.

The cause is a mismatch between caller and report. Each of these reports now declares its settings-object parameter and its top-spacing parameter under its own name, not the shared constant. A name lookup that finds nothing likely returns null, which gives a NullReferenceException on .Value. At best the value never reaches the report. I need to check each report's actual parameter names rather than guess. As far as I can tell, the exception holding report expects "parForSetting" for the data object. Its top spacing goes to "parLoadAimage"; that assignment appears to belong to the same report object, but I will confirm. The account-closed report expects "ReportParam" and "ReportFormatImageLogo". Some names, such as "parLoadAimage", are unclear as labels for a height value. What matters is that they match what the report declares, so I will use them exactly as declared and not tidy them.

One obvious alternative is to change the values of AppConstants.ReportParam_LdcReportParam and PARAM_NPAGE_TOP. I reject it because those constants are shared. Other reports probably still declare parameters under the old names, and changing the constants would break all of them at once. Another option is to add new shared constants. That fits poorly, because each report picked a different name, so a shared constant would serve only one report. RptAllTransHoldingReport already exposes a PARAMS class with DYNAMICOBJECT and PDF_LOGO_HEIGHT. There I use those members, so the names stay tied to the report. The other two reports seem to offer no such class, so literal strings are the honest choice. Only these two assignments per report change. Every other parameter still uses its AppConstants name, and I am not touching those.

Edge cases: RptTransactionHoldAccountClosed and RptAllTransHoldingReport are built in branches that depend on CurrWindowType. Both reports set PARAM_WITHLEDGERS and PARAM_NWITHLEDGERS in every window; only the ALL_EXCEPTIONAL_TRANSACTION_HOLDING window can make PARAM_WITHLEDGERS 1, and only the others can make PARAM_NWITHLEDGERS 1. I must fix both reports, not just the one the default window reaches. The value types stay the same: the report data object and the integer NReportTop. Only the destination names change.

The same rename has to happen elsewhere. The MIS reports, destat and restat letters, pledge letters, voucher printing, and the other holding and branch reports each pass NReportTop under a now-wrong name. A few also pass their parameter object that way. Each needs its own report's declared name, such as "ReportHeaderHeight", "HeaderSpace", "pHeaderSize", "ReportHeight" and "CompanyReportLogoHeight". I will search the project for every NReportTop assignment into report parameters, and every assignment of the whole parameter object, so none is missed.

A test should build each affected report and run the parameter setup for every window type. It should assert that no lookup returns null. It should check that the settings parameter holds the same _ReportData instance and the spacing parameter equals Company.Parameters.NReportTop. A broader guard helps too: for each report, every name the caller assigns should exist in that report's Parameters collection. That would catch the next silent rename before printing breaks.